When a conventional controller such as an ICC is added, the main screen sends it a STOP before the new controller takes its place. That STOP should be handled by the conventional communication manager, as a conventional action, on the system's CCC port (Comm_1 → port 1), like other conventional traffic. A STOP that does not arrive there in that form leaves the newly added controller unstopped. The wanted outcome is that it always does.

The STOP comes from frmMainGUI.AddNewController. It runs through App.Irrigation.CommandHandlers.ExecuteCommand with an IMMS_CONTROLLER / STOP command and a CommanderTreenode whose IMMSItem is the freshly created controller. At that moment the controller belongs to a conventional site on hardwire comm, and the system's CommunicationManager holds both a LegacyCommManager and an ACCComManager. I still need to check how the handler picks the manager, the action class and the port for a controller in this state. My guess is that it looks at something not yet set on a controller that is about to be replaced, and so misroutes the command or picks the wrong port. I'll trace that path before deciding where the fix goes.

I'd rather fix the routing decision itself, so that a conventional controller on a conventional site always yields a ConventionalAction on the CCC port. Special-casing the add flow in the GUI would leave the same gap for any other caller that passes a not-yet-settled controller. One case to keep in mind is a placeholder-type controller left on a site; the routing should not depend on the controller being fully wired into the system.

The test builds the system without the GUI. It adds a conventional site on hardwire and sets CCCPort to Comm_1. It creates an ICC through SiteControllerBuilder, turns communication on, and sends the STOP with the node built the way AddNewController builds it. It then checks that the active CommAction's DevRef is that exact controller, that its class is ConventionalAction, and that its port number is 1.